Several small helper methods in the spooler base security and network utilities store a value in a local variable only to return it on the next line. In one place a variable is set to null and then assigned straight away. This is noise that makes the methods longer and harder to scan. The helpers should return their computed values directly, with no change to what any caller receives or to any exception behaviour.

Three of the methods compute a value and then pass it through a temporary. RetrieveDefautUsername builds a conditional into a local `username`. The admin check stores the result of `ClaimSets.Any(...)` in `isAdmin`. The DNS suffix lookup copies `iPInterfaceProperties.DnsSuffix` or the global `DomainName` into a local before returning it. In the domain-alias code, `Domain domain` is declared as null and then assigned from `Domain.GetDomain(context)` on the next line. None of the returned locals is read anywhere else, so returning the expression directly, or declaring and assigning in one statement, is equivalent. I'm keeping the misspelled method name RetrieveDefautUsername because callers probably depend on it, and renaming is a separate concern.

Edge cases stay the same. The null or empty check on `usernames` is still evaluated before indexing. `Any` still short-circuits on the first claim set that contains `m_adminClaim`. The early `return true` before the claims check is unchanged. `GetDomain` still runs inside the existing try, so its exceptions are handled as before. Nothing outside this file needs to change. A test, if any is written, should pin down a few things: an empty or null usernames array gives string.Empty, and a non-empty one gives the first element. The admin check should return true exactly when a claim set holds the admin claim.